The application ignores the configured interface language (Chinese or English) at startup, so forms always appear in one language. It should also show a startup screen before the main window opens. Users who set English expect the whole UI, from the first form onward, in English.

Right now Main enables visual styles, registers the executable via RegistryControl.CreateMsp, and later calls Application.Run(new ELTEVEXMain()) inside a try block whose preceding line is blank. Nothing sets the thread's UI culture, so resource lookups for localized forms use the system default and ignore CPITUIArgs.Instance.LanguageType. Localized forms probably read their resources while they are being constructed, so the culture has to be set on the current thread before any form exists. That makes the top of Main, right after the rendering setup, the right place. It also beats setting it inside ELTEVEXMain, which would be too late for any earlier dialog. The mapping is 1 to "en", and everything else falls back to "zh-CN". After switching, I call CPITGlobal.reflushData(), probably so cached global text gets rebuilt under the new culture.

In the try block I show FrmStartForm modally before running the main form, so the startup screen uses the chosen language too. Any exception still gets swallowed by the existing catch. To check this, a test should set LanguageType to 1 and confirm the start form and the main form both come up in English. With 0, or any other value, both should come up in Chinese.